The subject detail reports for payments and receipts give wrong figures in two ways. When no end date is entered, the in-period turnover comes out as zero, because the range runs up to an empty date. The master query treats an empty end date as today, so the detail should do the same. Separately, one item code can show up as several separate rows in the detail list when it appears under more than one master path. Each code should be merged into a single row. As things are, the totals users see do not match the master report.

Both detail builders, the one producing CPaySbjItem and the one producing CRcvSbjItem, sum amounts into OldRemain and IntRemain. IntRemain uses a plain "between fromDate and toDate" on gd.DocDate. The comment in the pay builder says outright that an empty toDate is left as it is there, unlike in the master query. So when the user leaves the end date blank, the condition becomes between some date and the empty string. No document matches that, and the in-period turnover is zero even though the master shows a value. The receive builder reads toDate from the parameters in the same way and also never fills it in.

The fix is to do what the master does: if toDate is empty, set it to CalrenorDateTime.ShamsiToday(). In the pay builder this goes just before the select string is built. In the receive builder it goes right where toDate is read. I am not changing fromDate. An empty start date is a separate question, and the master comparison only covers toDate.

The second problem is ordering. The receive loop merges rows by comparing lastrecord.Code with the current itemCode. This only works if rows for the same code arrive one after another. Its comment says the query orders by the select list. But that list starts with mstr.Path, then LTrim(dtls.Code), dtls.Name, dtls.ID, so the rows are sorted by path first. A code that occurs under two paths is split apart by other codes and ends up as two entries.

I will keep the Group By as it is and change only the Order By. I take mstr.Path out of the front of strSelect and add it at the end, so the code is the leading sort key. I am rebuilding the same list rather than writing a new ordering string, so the grouped columns and the sort columns stay the same. strSelect comes from a ternary, and its other branch still needs a look. If that form does not contain " mstr.Path,", the Replace changes nothing and mstr.Path is still added at the end. That only works if mstr.Path is in that branch's grouping too. The pay builder's Order By should change the same way so the two stay consistent. The receive loop's comment also needs updating to describe the new ordering.

Tests should cover three cases. First, an empty toDate gives the same IntRemain as passing today explicitly. Second, a code that appears under two master paths produces one merged detail row with its turnover added up. Third, a non-empty toDate behaves exactly as it does now.